The control-point and end-point coordinates of a quadratic Bézier segment (X1, Y1, X2, Y2) can be set when a segment is built, but nothing outside can read them back. Anything that renders, exports or inspects a path's segments needs those values. They should become publicly readable and stay privately settable. The segment should also store them through the same typed property-key scheme the rest of the object model is moving to, so it behaves like its neighbours.

Right now QuadraticBezierToSegment declares X1, Y1, X2 and Y2 with only a private setter, each calling SetValue with its static slot. The slots are PropertySlot<Argument> fields built with RegisterProperty from lambdas like a => a.X1. A write-only property can't be read inside such a lambda, so the registration is probably not even valid as written. And with no getter, callers have no way to get the coordinates back. The fix is to give each property a public getter that returns GetValue of its key. The setters stay private, because the segment should be set up once and not changed from outside.

The slot type is being renamed to PropertyKey<T> throughout the model, so these four fields move with it. The open question is which factory to use. Path still uses RegisterProperty with a name string looked up through StringLookup, and the Path and Picture slots carry names too. The existing doc comment says these segment slots are registered without a name. The unnamed factory, CreateProperty, is what BookmarkStart, BookmarkEnd, ShapeEffects and AbsolutePositionTab now use for the same case, so I'll use it here rather than invent names. Because the key is generic, GetValue returns Argument directly and needs no cast. Other code that still refers to PropertySlot, or to the old G/S helpers or the oddly named acjl/acji calls, has to be moved over as well, or the build breaks.

A test should build a segment with four distinct coordinates and read each one back. That guards against a getter wired to the wrong key, such as X1 returning X2. It should also pin down what an unset coordinate returns, since I'm not sure what GetValue gives back for an Argument that was never assigned.